The subscription screen's labels are out of step with the rest of the client. Every column and field label on subscriptions (company name, package, modules, reseller, start date, Azure client and tenant ids, and so on) still calls localization through the DataModel namespace. The label classes for companies and the direct-debit helpers already use the shared localization in ClientTools. Subscription labels should resolve through that same class, with the same keys, so they keep compiling and still follow the user's chosen language.

SubscriptionClientText is a set of static string properties used as a label source, most likely through Display attributes with ResourceType pointing at this class. Each getter other than ResellerName calls Torlatec.ClientTools.DataModel.Localization.lookup with a fixed key and returns the result. Because the lookup runs on every read, the labels follow the current language. ResellerName is the one composite label: it formats the lookups of "Name" and "Reseller" as "{0} ({1})".

The problem is where these calls point. The sibling label class CompanyClientText sits in the same Torlatec.ClientTools.DataModel namespace, and it calls Torlatec.ClientTools.Localization.lookup. So do the SEPA payment helper and the AppEnums lists, and AppEnums describes Localization.SetLocalizationStrings as the thing that fills its lists. The localization class therefore lives in Torlatec.ClientTools. It is not reached through DataModel, and the subscription labels probably no longer bind to anything valid. At the least they point somewhere different from every other label in the client.

The fix is to re-point each getter at Torlatec.ClientTools.Localization.lookup and leave the rest alone. I am keeping the fully qualified form rather than dropping to a bare Localization. Inside Torlatec.ClientTools.DataModel, a bare name would search the inner namespace first, and it would silently change meaning if a DataModel-level Localization ever came back. The qualified form also matches how CompanyClientText is written, so the label classes stay uniform. I also considered an alias or a private helper in this class to cut the repetition. That would make this one class look different from its siblings for little gain.

The keys must not change. Several properties deliberately use a key that differs from their own name. CompanyName looks up "InvoiceCompany", Package looks up "BasePackage", and Logistic looks up "LogisticModule". OwnerUid maps to "Owner", Start to "StartDate", DeleteOnInvoice to "Delete", and ADClientId and ADTenantId to "AzureClientId" and "AzureTenantId". Order uses the key "SalesAndPurchage" with that exact spelling, which must be kept because it has to match the stored localization strings. ResellerName keeps its format string and its two keys, so the output stays in the form "Name (Reseller)".

Other code in the project may still call the old DataModel-qualified path. That includes other *ClientText classes in this file and other files, and anything that calls lookup directly. I need to search for the old qualified name and update those calls the same way, so that no caller is left pointing at the old path. The class attributes that follow in this file, such as ClientTable with LabelKey "Subscriptions", pass keys rather than calling lookup, so they should not need changes. I will confirm that when the build runs.

A test should pin down that each SubscriptionClientText property returns exactly what Torlatec.ClientTools.Localization.lookup gives for its mapped key. It should cover the mismatched names, so a later cleanup cannot "correct" OwnerUid to look up "OwnerUid". It should also check that ResellerName equals the two lookups joined as "{0} ({1})". Finally, it should switch the language after the strings are loaded and read the same property again, to show that the labels follow the change instead of caching the first language.